The hammer mesh asset is now named "Jalledex_Mjolnir_Mesh", but the holster and charge-spin code still look for the old mesh name. Any hammer that has no named visual or back copy above it goes unrecognised. Both places should recognise the hammer by its current mesh name again.

StormHolster walks every MeshFilter under the player. It skips anything under the right hand. For the rest, it treats a mesh as the hammer if its sharedMesh name equals "Kewb_Mjolnir_Mesh", or if a walk up the parents toward the player root finds the hand visual or the back copy. The mesh asset now carries the name "Jalledex_Mjolnir_Mesh", so the name check never matches. Only the parent walk still catches the hammer. A hammer mesh sitting elsewhere is no longer classed as the hammer.

StormChargeSpin has the same literal in its fallback. When no "StormVisual78D" transform exists under the hand, it searches the hand's MeshFilters by mesh name and returns early if it finds nothing. So that lookup has to change as well. A shared constant would be tidier, but keeping the edit to swapping the string in both places is the smallest fix. I should also grep for any other use of the old name. A test should confirm that a mesh named "Jalledex_Mjolnir_Mesh" is found by both paths when no named parent exists.